The standards sync does not work reliably against a ProjectWise-managed workspace. The FTP server it pulls from is hard-coded instead of following the configured domain. Managed-workspace setup for Solrimex template projects asks ProjectWise for the wrong configuration level and object type. Template cleanup can delete documents that really are in the template folder. The sync metadata file is written under a name that differs in case from the one used elsewhere. Changed local standards files are not matched to their FTP counterparts. The sync should use the configured server, keep valid template documents, and report changes correctly.

Several separate faults in this sync code share one root: it was written against fixed values and a local-path view of the workspace, while the configuration now lives in ProjectWise and in the globals. The FTP session is built with a literal host name. Since the globals already carry the FTP workspace location, the host belongs there too, so I read it from `Globals.MyOverallGlobals.FTPDomain` rather than keeping the literal. Whatever sets that value must fill it before this session opens. That still needs a look, because an empty host fails only when the connection is attempted.

In the Solrimex template branch, the code creates configuration blocks and associations for the new project. It asks `workspace_selectConfBlocksByLevel` for `WL_DATASOURCE`. Blocks for a managed workspace should come from the workspace level, so I pass `WORKSPACELEVEL_WORKSPACE`. Likewise `workspace_selectDmsAssocObjectByID` and `workspace_createDmsAssocObject` are given `DMS_PROJECT`. I switch both to `WORKSPACEOBJECTTYPE_PROJECT` and cast it to int, which fits these wrapper entry points taking the object type as an integer. Both calls must use the same type. Otherwise the lookup misses an association that the create call just made, and every run would try to create it again.

The template cleanup loop fills `basedirdocpath` through `aaApi_GetDocumentNamePath2` and already copies the result into `tempworkdocPath`. The containment test ignores that copy and rebuilds a string from the buffer plus a backslash plus `tempsearchedDocName`. It then asks whether `TempTemplateName` contains the result. If the returned path already holds the document name, that rebuilt string has the name twice and never matches, so the branch calls `aaApi_DeleteDocument` on documents that belong in the template folder. Testing against `tempworkdocPath` directly is the smallest fix and uses the value the code already computes. I should check how `TempTemplateName` is built so the separators and case line up with what the API returns.

The metadata writer saves to `FileSyncMetadata.txt`. The file name is about to be spelled `FileSyncMetaData.txt`, which matches the naming of the new setup window for missing sync files. On Windows the case difference alone may not break anything. But any comparison of the name as a string, or a copy to a case-sensitive place, would. Using one spelling removes the doubt. Other places that read or check this file probably need the same spelling, and I need to confirm that.

The FTP lookup for added or changed local items swaps `WorkSpaceDir + "Standards\"` for the FTP location. `WorkSpaceDir` is now a ProjectWise path that starts with `pw:\\`, the datasource name and `\Documents\`, while the item's `FullPath` is relative to the sync tree. The replace therefore never fires and nothing is found in `curFTPData`. I strip that prefix by its length, built from `PWDSName`, so only the folder part inside Documents is left. This assumes `WorkSpaceDir` really begins with that prefix. The new setup window checks that it starts with `pw:\\` and contains `\Documents\`, and takes `PWDSName` from it, so the two should agree. A shorter or hand-edited value would throw in `Substring`, though.

Tests should cover five things. A workspace path with the ProjectWise prefix should map a local Standards file to the FTP path with forward slashes. A template document whose API path is in `TempTemplateName` should survive cleanup, and one outside it should be deleted. The metadata file should come out under the expected name. The association lookup and create should use the same object type. The FTP session should use the configured host.